The rules tests misdescribe the daily "finished the guide" achievement. They build a bare player, bump the guide achievement by hand, and expect it to show up as type 2, which is the "play N games" achievement. In the game, the main screen itself counts a finished guide as the guide's own achievement. It is reached at once, since its tier target is 1, and the achievement button's red point lights up. "Play N games" stays untouched.

The tests should check this real behaviour and check that it survives a restart. Separately, a test that simulates a fresh process start needs to begin with fresh game data, including the main screen's click lock, as a real new process would.

Right now the achievements test starts from NewPlayer(), takes the achievement for EnumDataDef.DifferenceData.DayFinishGuide, increments pAchieveProcess itself, saves it with SetAchieveBase, and then asserts that GetAchieveBase(2) reads 1. After Restart() it checks type 2 again. That treats the guide and "play N games" as the same slot and never exercises what the main screen does. As a result the test passes whether or not the game counts the guide at all.

My plan is to Boot() first and work on Pd, so the main screen has run. I then assert four things: the guide achievement's progress is 1, the first entry of its taskTargetCount in ConfigDataT<RCAchieveData> is 1 (so that progress means the tier is reached), the RedPoint under BtnAchievement is active, and GetAchieveBase(2) is still 0. I look up the target through guide.pAchieveType rather than a hard-coded id, so the check follows whatever type the guide actually has. After the save and Restart(), I expect GetAchieveBase(0) to be 1. That assumes the guide's type is 0, which I still need to confirm against the enum. The run achievement (type 5) checks stay as they are. The red point check depends on the scene path being exact, so a typo there would fail loudly rather than silently.

The restart test further down calls Engine.Reset() and Restart() but keeps the static SEHGameData singleton alive. That means the main screen's click lock can leak from the previous "process". I clear it by setting the private static mInstance to null through reflection before creating GameInterface. A reset hook on SEHGameData would be cleaner, but I want to leave game code alone and only fix the tests. The reflection call depends on the field name and on the NonPublic and Static binding flags, and the file needs System.Reflection in scope for BindingFlags. Both still need a look.